When a service call fails and leaves its WCF channel in the Faulted state, the helper's cleanup still calls Close. Close throws on a faulted channel, so that exception can hide the original failure and the channel is not released. A faulted channel should be aborted instead, and every other channel closed as before.

Each of the three wrappers in this utility class creates a client, makes the call in a try block, and in the finally block calls client.Close() whenever client is not null. That works on a healthy channel. Once a communication error has faulted it, though, Close throws a CommunicationObjectFaultedException. An exception thrown from a finally block replaces the one that was already propagating, so the caller probably sees the close error rather than the real cause. The channel also stays unreleased.

I am checking client.State against CommunicationState.Faulted in each finally. A faulted channel gets Abort, which does not throw. Anything else still gets Close. I am not choosing always-Abort, because that would skip the orderly close that healthy channels get now. I am not choosing a try/catch around Close either, because checking the state avoids the throw in the first place. The null case stays as it is, for when the factory itself threw. All three methods need the same branch, and the leading comment should say why. A test should fault a channel during a call and confirm that the caller sees the original exception, not one from Close.